Several right-click menus in the chart add-in do not work as labelled. In the chart, series-list, axis and legend menus, some entries do nothing when clicked. Others run the action of a neighbouring entry, and a few clicks fire two or three actions at once. For example, the horizontal "both axes" entry acts on the vertical axes. The minimum-scale offset and rounding entries change the maximum. The axis "Titel" entry toggles legends. Every entry should run exactly its own action, matching the equivalent ribbon button, so the context menus can be trusted.

The popup builder in module CvO creates every context menu item and wires it with AddHandler. Reading it closely, there are three kinds of fault. Some items are added but never wired: the print landscape and portrait entries, the header and footer entries, the licence request entry, several series and axis entries, and most legend entries. Some AddHandler lines were probably copied and not edited, so they hang a handler on the wrong item. Dat19 gets Button46_Click as well as its own handler, while Dat20 gets nothing. Dat21 gets Button97_Click meant for Dat24. cba7_4 collects Button60, Button47 and its own Button68. cba9_5 receives Button80 instead of cba10_1. In the chart menu, Button34_Click is attached to itmz8_6 right after itmz6_0 is added, where itmz6_0's own handler belongs. I still need to check that itmz8_6 keeps its Digitizer handler in the Tools block. The third kind is a wrong target on the right item. _13chs calls Show_Legends instead of Change_AxisTitle. _26chs and _27chs sit in the minimum submenu but call the Max variants. LegendenText0 carries UseTitles, which belongs to LegendenText3_1.

The fix is to give every item its own correct handler and remove the stray ones, so each click runs one action. Several targets live in ChartPane as Private Sub radMenuItemN_Click, so the module cannot address them. Those handlers must become Public, and the ones this menu and the ribbon share must be renamed to the ribbon's handler names.

For entries that differ only by an argument, I will use small lambdas calling one parameterised method. These are the three depth-axis choices, the horizontal "both" axis, the series gallery group, the legend value types, the new depth axis and the axis position. The alternative the code suggests is one more ButtonN_Click per entry, which would multiply nearly identical methods. The horizontal "both" entry can then pass Nothing for the vertical axis and HorizontalAxis.Both for the horizontal one, leaving the vertical axis untouched. The comment that claims both "both axes" entries share Button56_Click has to be corrected, because that sharing was the bug.

The series-menu targets need methods on WorkplacePane. These are opening a GraphenPane group, setting a series' axes, and showing the depth axes. Each should check that a series is selected and tell the user otherwise. Relatedly, right-clicking the list currently uses whatever index was selected before. The item under the mouse should be selected first, guarded by IndexFromPoint returning 0 or more so that a click on empty space keeps the current selection.

The axis menu refers to CvO_Label_ON and CvO_Change_Increment as handlers in this module, so they must exist here. Each one forwards to the pane's CvO_AxisJob with the matching job. The licence request item gets a module-level CvO_MenuItem_Click that opens the licence form, and starts a new chart for its other caller. That handler branches on the item's Text "Lizenzanfrage", which breaks if the caption ever changes or is translated. I accept this for now because the menu already uses literal captions and strings elsewhere.

A test should open each menu, click every entry, and confirm that exactly one expected method runs. Dat19, Dat21 and cba7_4 in particular must fire once, not two or three times. The minimum submenu must change only the minimum. The horizontal "both" entry must leave VertAxis alone. Series-menu entries with no series selected should show the info box instead of throwing.